The theme select screen has a scroll list for themes, but nothing fills it. Players see only Earth, which opens by default, and cannot pick any other theme. Each theme should appear as a tappable row that opens that theme's section.

Right now Start wires the close button, hands Back to themeSectionGui.OnCloseThemeSelect, and then calls OnThemeSelected(ThemeIds.Earth). sL_Themes is declared but never gets any items. So the only path to another theme is code, not the player. I want to build the rows from ThemeStore.Themes rather than placing them by hand in the scene, so a new theme shows up without editing the scene. That needs a prefab field for the row, which I instantiate and add to sL_Themes. This matches how OptionsGui builds its options from prefabs with AddOption.

Each row's poUpListItem takes the theme id as an int, the localized upper-case name, and theme.Resources. Its OnSelect maps the int back to ThemeIds before calling OnThemeSelected. A null entry in the store is skipped. The rows have to exist before the default Earth selection, and OnCloseThemeSelect still has to be set first. The prefab needs to be assigned in the scene, and poUpListItem probably needs to expose Set and OnSelect, which I should check. A test should confirm there is one row per non-null theme and that tapping a row shows that theme's section.